Every test class in the game's test suite repeats the same engine setup and teardown by hand: silencing engine output, collecting error and exception log lines, and choosing how scenes load. The copies have started to drift, and a class that forgets to clear a hook lets it leak into the next test. Tests should get this setup once from the shared base, with the error lines available to every test. Two sources of flakiness need fixing as well. The rate-app report server sometimes fails to start because its port gets taken. The money-game round sampler can loop forever instead of failing.

Right now FrameworkTests, StartSceneTests, RaceTests and MoneyGameTests each keep their own copy of the engine hooks. Most hold a private errors list, set EngineHost.Quiet to true and install an EngineHost.LogWritten lambda that keeps "Error" and "Exception" lines. Most also set EngineHost.SceneLoader to Program.LoadScene, or to a filtered loader in MoneyGameTests. Each then clears these again in its own Dispose override. The copies already differ. FrameworkTests' constructor never sets SceneLoader, yet its Dispose nulls it. StartSceneTests installs the hooks inside StartMenuScene rather than in the constructor. GameTest already calls EngineHost.Reset() in both its constructor and Dispose. These three settings survive Reset, so leaving one set in any class carries it into the next test.

I'll move all of this into GameTest. A protected, read-only Errors list gets filled by the same LogWritten filter. The base constructor sets Quiet, SceneLoader = Program.LoadScene and LogWritten right after Reset. Dispose clears all three after its Reset. A comment at the Reset call will say that Reset keeps these, which is why the base sets and clears them explicitly. Then every derived class drops its field, its hook setup and most of its Dispose, and its assertions move from errors to Errors. RaceTests loses its constructor and Dispose entirely. StartSceneTests' Dispose keeps only its environment restore, and FrameworkTests' Dispose keeps only the GAME_CROSS_PROMO_URL restore. MoneyGameTests still needs its filtered loader. Its constructor runs after the base one, so assigning SceneLoader there overrides the default, and the base Dispose clears it. FrameworkTests now gets Program.LoadScene where it had none before. Whether any of its tests set their own loader or depend on having none needs a look. StartSceneTests calls EngineHost.Reset() in the middle of a test before starting the scene again. Because Reset keeps the hooks, capture keeps working there, and Errors collects across both halves of the test, just as the old field did.

The report server's flakiness comes from how it picks a port. It opens a TcpListener on port 0, reads the port, stops the probe, and only then starts an HttpListener on that port. Between those steps another process can take the port, and listener.Start throws HttpListenerException. Binding the HttpListener to port 0 directly isn't an option, because prefixes need a concrete port. So I'll retry instead: probe again, build a fresh HttpListener, and try Start. On failure I close the failed listener and loop. The exception filter allows this only while tries is below 5, so the fifth failure still surfaces rather than spinning forever. Url and listener are assigned inside the constructor loop, which readonly fields allow. Serve is called only once the listener has started.

In MoneyGameTests, Rounds keeps drawing new rounds until it has seen count rounds of a given layout. If that layout is rarely or never drawn, the test hangs instead of failing. I'll turn the while into a counted loop and assert that tries stays below count * 50, with the message name + " seldom drawn". A genuine regression then shows up as a clear failure. The doc comment should mention the cap.

I considered a base-class hook method that subclasses override for the loader. A plain assignment in the derived constructor is simpler, and constructor order already makes it work. The now-unused System.Collections.Generic import can go from StartSceneTests and RaceTests.

For coverage, each test's Assert.Empty(Errors) pins that the shared capture is wired in. The FSM test that expects "Base state type for NoSuch FSM not found" in Errors pins that capture actually records lines, so an empty list can't pass just because nothing was hooked up.